The WhatsApp login check in the messaging utility is hard to follow. Its three chained requests use numbered locals such as content1, response1, content2 and response2, so a reader cannot tell which step a variable belongs to without tracing the whole method. SendRequest also stores its parsed result in a variable only to return it on the next line. Please make this code clearer to read and review. Behaviour must stay exactly the same.

The method sends a request, and if the response holds an "Authkey" it sends a login request. That request carries tsn and num, both the escaped sender, and the escaped Authkey as apitoken. If the reply's "message" is "Login Succeeded.", it sends a chkwalogin request and returns true only when the message reads "WhatsApp Is Logged In". Every step after the first is held in a numbered local, content1 and response1, then content2 and response2. The numbers say nothing about what each request does, and the comments have to make up for that. I'll rename them by purpose: loginContent and loginResponse, then checkLoginContent and checkLoginResponse.

Renaming is better than splitting each step into its own helper. Helpers would touch the control flow and the early-return structure, and this is only meant to be a readability pass. The comments about the chkwalogin request depending on server-held login state, and about exceptions from SecurityElement.Escape propagating, stay as they are and still hold true. In SendRequest, the local result is assigned and then returned straight away. Returning XmlParse(responseFromServer) directly keeps the same path into the catch when the XML is malformed, so the method still returns an empty dictionary on a parse failure.

Nothing outside these locals refers to them, so no other code needs to change. Existing tests should pass unchanged. If any test is added, it should pin down that true is returned only when all three replies match in order, and that malformed XML still produces an empty dictionary.